The posting screen for payables gets two things wrong. A user can hold several SysSecurity rows under the same key, yet the equipment, job-type and third permission flags only turn on when the single Amount the query happens to return matches. Users who do hold those permissions can still be locked out.

Separately, when an invoice save fails, the queued distribution line deletions are discarded. They never reach the database on a later save, and the removed lines come back. Permissions should reflect every row the user holds, and pending deletions should survive a failed save.

Each permission check runs the same query, "SELECT Amount FROM SysSecurity WHERE KeyNbr = {GlobalUserKeyNbr}", and compares the scalar to 911, 913 or the third code. A scalar read returns only one value. When a user has several rows, only one can match, so at most one flag is ever set, and which one is arbitrary. I mean to have each query ask for the specific Amount it cares about. A matching row then returns that value, and no row gives null, which becomes 0m for the equipment check. The other two calls use ExecuteScalerAsync<decimal> and only update their flag when the object is a decimal. With no row they probably yield a default or non-decimal value, and I need to confirm that the flag ends up false rather than keeping a stale true. The comparisons themselves stay as they are.

For deletions, the save method copies _distributionsToDelete into queuedDeletes before calling CustomSave (.6). CustomSave in the other module clears the queue before its base OnSaveChangesAsync runs. Afterwards the outer method clears it again whatever the result. A failed save therefore loses the deletes for good. I plan to drop the early clear in CustomSave and clear the outer queue only when result is true. Keeping the queue but clearing it in a finally block would not help, because the goal is a retry. The comment about the snapshot also needs rewording, since CustomSave will no longer empty the queue.

One edge case is a save that fails after some deletes were already applied. A retry would then try to remove rows that are gone, and I still need to check that this is harmless. Tests should cover two cases. First, a user with 911, 913 and the third code all present gets all three flags. Second, after a failed save the queue still holds its lines, and after a successful save it is empty.